In the HUD's contextual-action visibility check, the HUD-area type test casts both sides to int before comparing against None. It works, but it is noisy and discards type checking. The check should compare the enum values directly and keep exactly the same visibility behaviour.

The visibility flag mContextualActionVisibile is an OR of two clauses. The second clause begins by checking that ContextualActionHUDArea.ActionHUDType is not Types.None, and it does this by casting both operands to int. If ActionHUDType is declared as ContextualActionHUDArea.Types, which the comparison against Types.None suggests but I still need to confirm, the casts add nothing. Direct enum comparison gives the same result and lets the compiler flag a mismatch if the field's type ever changes. The casts also blur the line between this check and the intentional int casts on ContextualActionIconeId earlier in the expression, where the value is used as an array index and compared with zero.

I leave the rest of the expression alone, including the Under, Crouch and aiming conditions and the cast-based icon checks. The rewrite should change no visibility result. A test should pin that the flag is unchanged for None and non-None HUD types, combined with each of the other conditions.